Drawing the caption text under an image leaks GDI+ resources. Each call makes a string format, a font and a brush and never releases them. Repeated rendering slowly uses up GDI handles and memory. The caption should look the same, with nothing left behind after each draw.

Right now, when `value` is set, the code builds a `StringFormat` with centred alignment. It then calls `graphics.DrawString` with a fresh `new Font("Arial", (float)FontSize)` and a fresh `new SolidBrush(Color.Black)`, all created inline. None of these disposable GDI+ objects is disposed, so they wait for finalization, and frequent rendering probably piles up handles. I will wrap the `StringFormat` and the `Font` in `using` blocks. For the brush I will switch to the shared `Brushes.Black` instead of creating and disposing a `SolidBrush`. It is the same colour, and the system brush must not be disposed, so it stays outside any `using`. The rectangle math, the alignment and the font size stay exactly as they are.

This fits with nearby cleanup of unmanaged resources, such as releasing an icon handle after building a cursor. A test should check that the rendered caption pixels match the current output. Ideally it should also check that GDI handle counts stay flat over many renders.